The analysis file has small style problems that make it harder to read and that code analysis tools flag. It has a using directive for the namespace it already declares. A few parameter and local names break the usual C# conventions: an odd-cased `dCR`, a trailing-underscore `bulkBoundaryLow_`, and a `tmp`-prefixed array. I want these tidied so names read cleanly and match the rest of the codebase. Behaviour must not change at all. Callers that construct these types positionally should keep working exactly as before.

The file opens with `using XV021Analysis;` and then declares `namespace XV021Analysis`. The directive does nothing, because code inside a namespace already sees that namespace's types. The likely result is an unnecessary-using warning and some confusion for readers. I can drop it without touching anything else.

The constructor of `AnalysisImpedanceSingleFile` that keeps the caller's list by reference takes a parameter named `dCR` and assigns it to the `DCR` property. The name looks like an automatic camel-casing of an acronym, and it reads awkwardly. Renaming it to `dcr` fits the lower-case parameter convention, and the assignment becomes `DCR = dcr`. Both `AnalysisConditions` constructors use `bulkBoundaryLow_`. The trailing underscore was probably there to avoid clashing with the `BulkBoundaryLow` property. C# is case-sensitive, so a plain `bulkBoundaryLow` parameter is distinct from the property. The assignment `BulkBoundaryLow = bulkBoundaryLow` still resolves the left side to the property and the right side to the parameter. The longer constructor chains to the shorter one through `this(...)`, so I have to rename the argument in that chained call as well as in the signature.

In the method that fills in the fixed analysis result, the local `tmpBulkProcResult` holds eight `BulkRelaxProcResult` entries, each built with the same five values. Its name is singular with a `tmp` prefix, which hides what it is. I'll call it `bulkProcResults`. The loop still runs over its length, and it is still passed as the first argument to the `AnalysisResult` constructor along with 6.0, false, "100", "1" and "300". Those values, the status string "Analyzed" and the rest of the method stay as they are.

I considered renaming the properties or fields instead, for example removing the underscore from `AnalysisStatus_` and `AnalysisResult_`. That would spread into every caller and probably clash with the type names `AnalysisStatus` and `AnalysisResult` in ways that need more care. Parameter and local names are private to their declarations. The one exception is named arguments: a caller that writes `dCR:` or `bulkBoundaryLow_:` would stop compiling after the rename. Before finishing, I need to search the project for named-argument uses of these constructors and update any I find. Positional callers are unaffected, because the order and types of the parameters stay the same.

A few edge cases need checking. In the `AnalysisConditions` constructors, `BulkBoundaryLow` is both a type name and a property name. The new parameter type is still written as `BulkBoundaryLow` with `bulkBoundaryLow` as the parameter, so the type reference is unambiguous. Removing the using directive cannot change overload resolution or type lookup, because it imports the enclosing namespace, which is already in scope.

Tests should confirm that nothing observable has changed. Build `AnalysisImpedanceSingleFile` with a known DCR, relaxation count, list, status and result, and check that `DCR` equals the value passed in. Also check that `FinalSimulatedImpedance` is the same list instance, since the comment promises reference semantics. Build both `AnalysisConditions` overloads and check that `BulkBoundaryLow`, `RelaxationProc`, `Extrema` and the cutoff fields hold the passed values. For the longer overload, also check `InitialValueMode` and the option fields. For the fixed-result method, a test can check that the result has eight bulk entries with values 1.0 through 5.0 and that the status reads "Analyzed".